In the wire puzzle, the random label and hazard assignment never gives label 0 to any wire and never puts a hazard on wire 0. It also needs one more label than there are wires, and fewer hazards than wires, or setup hangs. The assignment should pick labels and wires evenly and stay distinct, and it should work at the natural limits.

Right now both assignment loops reject a random pick if WireLabelIds or WireHazardIds already contains it. Those arrays start zero-filled, so the unassigned slots still hold 0, and 0 always counts as taken. That makes label index 0 unreachable and wire 0 unable to carry a hazard. It also tightens the bounds: Labels needs at least Wires.Count + 1 entries, and Hazards.Count must stay below Wires.Count, or the rejection loop spins forever. The fix is to check only the first i entries, the ones already filled, using Take(i). I prefer that to pre-filling with -1 or keeping a separate HashSet because it is the smallest change and keeps the arrays as they are. After the change, Labels.Count equal to Wires.Count and Hazards.Count equal to Wires.Count both terminate.

I'll update the comments to state the new limits. The tests should show that label 0 and wire 0 both get chosen, and that picks stay distinct at exactly equal counts. The related valve target loop also needs its pass count fixed before the loop starts, since each pass removes a valve.